The WellnessReminder serializer no longer fits the entity it reads. It casts Category to the WellnessCategory enum and imports Windows.Foundation, which it does not need. The serialization code should build and read Category as the plain integer it carries.

Today ReadCategoryValue reads Category with JsonReaderExtension.ReadInteger and casts the result to WellnessCategory before assigning it to entity.Category. Category probably is an integer property on WellnessReminder now, so the cast no longer matches the target type. Assigning the integer directly is the simplest fix, and it follows how the payload already carries the value. The alternative the code suggests is to keep the enum and map the number through it, but that would mean changing the entity, which I want to leave alone here. The global::Windows.Foundation import looks unused, and dropping it removes a dependency on that namespace. The comment above the read describes the enum cast, so it needs a look once the cast is gone.

This fits the wider cleanup. Sibling serializers lose stale usings, and a missing serializer for the stored customers gets added. I should check whether any other reader or writer still treats Category as WellnessCategory, including whatever writes it back out. A test should read a reminder whose Category is a plain number and check that the same integer arrives on the entity. It should also check that a number outside the old enum's values still reads without error.